When a drag-and-drop transfer starts, two things go wrong. If a new transfer follows a failed one, the progress bar stays grey. If the transfer is already finished when polling begins, the once-a-second timer keeps running. A new transfer should look normal and stop polling cleanly once complete.

Right now the start routine calls StopTimer, then calls ATimer_Tick directly so progress shows at once, and only after that builds and starts a fresh DispatcherTimer. If that first tick finds the transfer already complete, it probably tries to stop the timer. But the new timer does not exist yet at that moment. The timer created afterwards then runs on with nothing to do. Moving the direct tick to after aTimer.Start() means any stop it triggers hits the live timer. The immediate display is kept. I'll also update the comment so nobody moves the tick back.

Separately, the E001 handler clears isFailed but leaves the grey foreground that a failure put on ProValue. Calling ClearValue on ProgressBar.ForegroundProperty brings back the style default rather than hard-coding a colour. Tests should cover two cases: an already-complete transfer leaves no running timer, and an E001 after a failure restores the default bar colour.